The ChatApi class keeps its HostConnection in a private field named "mh", and every method goes through that name. The name tells a reader nothing. It also doesn't follow the underscore-prefixed private field convention that the rest of the codebase probably uses. Anyone reading or reviewing the chat client code has to work out what "mh" stands for. I want the field to have a clear, conventional name that says it is the host connection, used the same way in every method. Nothing should change in behaviour, the public surface or the HTTP requests.

ChatApi is a thin wrapper over HostConnection. The constructor stores the connection in a private readonly field called mh. Every public method reaches the host through it: GetJsonAsync for the reads, PostJsonAsync for the writes, GetBytesAsync and GetStreamAsync for GIF and file bodies, HeadReceivedAsync and PutAsync for the resumable upload, and OpenEventsAsync for the event stream. The name is two letters whose meaning is unclear. Since the field is used in nearly every method, that opaque name shows up all over the file.

I'm going to rename it to _host. It matches the constructor parameter host, so the expression-bodied constructor reads naturally as _host = host. The underscore prefix marks it as a private field and avoids a clash with the parameter. I thought about dropping the field and using a C# primary constructor parameter instead, ChatApi(HostConnection host). That would change the class declaration and the field's readonly guarantee, and it does more than I need. It would also mix this cleanup with a style change to construction. A plain rename keeps the field readonly and keeps the constructor signature the same, so callers are untouched. I also considered a longer name like _hostConnection, but _host lines up with the parameter name and keeps the long request lines readable.

Edge cases are few because this is purely a rename. Every reference has to change, including the ones inside expression-bodied members, the one inside the events loop in the stream reader, and the two in the upload method. A leftover mh would fail to compile, so the compiler catches anything I miss in this file. The field is private, so nothing outside the class can refer to it. Reflection or serialization that names the field would be unusual for a service class like this, but a quick search of the project for the string "mh" is still worth doing.

None of the request paths, query strings, payload shapes or parsing logic change. The GIF send body still leaves out reply_to when there is no reply target. The upload still clamps the host's received count to the file length and rewinds the stream to that point. SendAsync still makes a new client id when none is given. I'm leaving the comments that document these behaviours exactly as they are, because they describe the behaviour and not the field.

Nothing else in the project needs to change for this. The class's public members keep their names and signatures. If other classes in the codebase use a similar abbreviated field for the same connection, renaming them the same way would be consistent. That still needs a look, and it belongs in separate work rather than being folded in here.

There is nothing new to test, since behaviour is unchanged. The existing tests around ChatApi, if there are any, should pass without edits. The real check is that the project builds and that a pass over the chat endpoints still hits the same paths. For example, CompanyAsync still reads /v1/company, and the stream reader still opens /v1/chat/stream and resets its backoff once the stream opens.